The cleanup routine in the BLE proxy server's device wrapper has a try/catch around its teardown, but the body inside the try is not indented to match. It sits at the same level as the try keyword, so it reads as if it were outside the block. That makes it hard to see at a glance which statements the catch actually protects. I want the body re-indented so the try block's scope is obvious, with no change in behaviour: same unsubscribes, same socket close, same disposal order.

Today the method opens a try, and then every statement inside it is left at the try keyword's own indentation. Those statements are the conditional unsubscribes of CompressionCompleteEvent, CompressionWaveEvent, VentilationWaveEvent, the battery handler on each characteristic in m_GattBatteryCharResult.Characteristics, the guideline status handler and Ble_ConnectionStatusChanged_Event. After them come CloseSocket(), the loop disposing each GattDeviceService in m_BleServices, the Clear, and the dispose-and-null of m_bleDevice. The closing brace of the try is at the same indentation as those statements. The result looks as though the try was wrapped around existing code without reflowing it. Anyone reading quickly could think the disposal runs outside the exception guard.

The fix is purely whitespace: shift every statement inside the try one level right, so it sits one level inside the try's opening and closing braces. I'm not reordering anything or moving code out of the try. I'm also leaving the m_Is...Registered flags alone. Any behavioural change, such as splitting cleanup into separate try blocks so one failure doesn't skip the rest, belongs in its own change where it can be reviewed on its merits. This one is a formatting pass only.

There are no behavioural edge cases, because the token stream stays identical. The one thing to check is that the comment about every battery characteristic getting the handler moves with its block and keeps its wording. The brace pairing also has to stay exactly as it is, so that everything through the m_bleDevice null-out still sits inside the try and the catch (Exception e) handler is untouched.

Nothing else in the file should change. The catch body past the visible region stays as it is. No new test is needed, since behaviour is unchanged. A build plus the existing connect/disconnect flow is enough to confirm the method still compiles and tears down as before. Reviewing with whitespace hidden should show no changes at all.